In DeadBox, the two position fields are named high1 and high2, which says nothing about what each holds. One is the highest point the box has reached, the other is the candidate height computed from the player during a jump. Rename them so the follow-up logic reads clearly, without changing behaviour.

While the player is jumping, as reported by RoleAction.self.GetRoleState, DeadBox computes high2 from the player's y minus positionOfPlayer. If that is above high1, it moves the box there and copies the new position into high1. Init resets high1 for a new run. So high1 is the running maximum and high2 is the target for this frame, but the numbered names hide that. Their starting values of -100 and -50 make them look like two peers rather than a record and a candidate. I'll rename them highest and target, and update the summary comment so it no longer refers to high1. The comparison, the assignments and Init stay exactly as they are.

The same cleanup fits RockMove and ItemMove. There the flag called show actually decides whether the object moves, so it becomes canMove. Since it's a pure rename, a test only needs to confirm the existing behaviour. The box should rise only when the target is strictly higher, hold its height while the player falls, and restart from the value given to Init.